The return-order actions (confirm, accept, manage, close, cancel, refund and set refund) are POST endpoints that change an order's state, but they run for any POST carrying an order id, even one without the request verification token our forms issue. Other controllers are getting the same requirement. These actions should refuse any request that lacks a valid token, so an order can only move through its workflow from our own pages.

Each of these actions is marked only with HttpPost and takes an orderId, plus a refund string in SetRefundOrder. ConfirmOrder and AcceptOrder first load the order through _returnOrderFramework.Details, and the others go straight into a try block. Nothing checks where the request came from, so any POST with a valid id reaches the framework call and changes the order.

I'll put ValidateAntiForgeryToken on each of the seven actions, after HttpPost, the same way the other controllers in this pass are doing it. A global filter would also cover them, but it would reach every POST in the application, and I don't know yet that every caller sends a token. Adding the attribute per action keeps the scope to the endpoints I'm reviewing. The action bodies stay as they are.

The attribute only works if callers send the token. With the MVC 5 attribute, the token has to arrive as a form field, so the views that post to these actions need @Html.AntiForgeryToken(). Any script that posts orderId with an AJAX call also has to read __RequestVerificationToken from the page and add it to the posted data. A header is not enough by default. I still need to check each of those call sites, or the buttons will start failing. A test should show that a POST to, say, CancelOrder without a token is rejected before _returnOrderFramework is touched, and that the same POST with a valid token and cookie still reaches the existing logic and returns what it did before.